Pressing Back while the exit confirmation box is already open attaches the OK and Cancel handlers to it again, so one tap can fire them several times. The teardown also never detaches Cancel from the Cancel button. Code that asks for the live ThirdPartyAPI instance gets nothing back, even after the SDK object has been created. Separately, the charge screen and related code need one shared way to name the channels that pay through their own route: YYB on Android, QQ on iOS, and the App Store. Each tap should act once, and the instance lookup should work.

Today the exit prompt is instantiated only when `exitGame` is null. The two `Click +=` lines for `CloseGame` and `Cancel` sit outside that null check, though. Every Back press while the box is open adds another pair of handlers to the same buttons. `CloseGame`, `closeGameCallback` and `Cancel` each try to undo this with two `-=` calls, but both calls target `ButtonOk`. `Cancel` is really attached to `ButtonCancel`, so that subscription is never removed. The removal on OK only takes off one copy per call, so stacked copies survive. I will move the subscriptions inside the null check so they happen exactly once per instantiated prompt. I will also point the `Cancel` removals at `ButtonCancel` in all three places.

I could instead guard with an unsubscribe-then-subscribe pair on every Back press. Subscribing only at creation ties the handlers to the prompt's lifetime, which is simpler. When `Cancel` destroys `exitGame`, Unity's null comparison makes the next Back press build a fresh prompt and wire it once. The quit paths end in `Application.Quit`, so leftover state there matters less. The removals still keep them tidy.

The instance lookup fails because the static setup creates the "ThirdParty" GameObject and adds the component, but never stores it. I will set `_wrInstance = new WeakReference(api)` right after `AddComponent`. I do this before `setDebugAndInit` starts the SDK chain, so anything reached from the callbacks can already find the instance. The Instance accessor probably reads this field the same way other handles do, through `ToOrigin`, but I should confirm that.

For the channel grouping, `platformFlag` is a plain int that holds a `PlatformType` value. I want a small nested enum on `ThirdPartyAPI` whose members are defined straight from `PlatformType`: `PLATFORM_YYB`, `PLATFORM_IOS_QQ` and `PLATFORM_DRASALIA_IOS`. That keeps the numbers in one place, instead of hard-coding 57, 59 and 2 at each call site. The charge screen code that checks for these channels still needs a look to make sure it compares against this enum and casts `platformFlag` correctly.

Tests should check several things. After pressing Back twice and then OK, `CloseGame` runs once. After Cancel, the prompt is destroyed, and the next Back press creates a new one whose buttons respond exactly once. The Cancel button no longer responds after teardown. The instance accessor is non-null once the SDK object exists. The grouped enum values equal the matching `PlatformType` values.